The kamikaze police car only gets its extra sideways traction when its target lateral position is on the higher-trasversal side of where it currently is. When the player is on its lower side, it barely slides across the road and the attack fails. It should lunge equally hard toward either side. Separately, the per-frame timing in the AI's frame update uses the fixed physics step rather than the real frame time, so its behaviour shifts with frame rate.

In the kamikaze branch, throttle already picks a direction from the sign of Trasversal minus kamikazeTrasv, and steering follows that throttle sign. The traction boost num6, however, is computed from kamikazeTrasv minus Trasversal, times 4, clamped to [0, 1]. Any gap where the target sits below the current Trasversal clamps to zero, so the car pushes toward the player with no extra grip. I'll take the absolute gap before scaling. That keeps the saturation at a gap of 0.25 on both sides and leaves the throttle and steering logic alone, since they already handle side selection. A zero gap still gives no boost. The later reduction to 1% when the car is already moving in the throttle's direction is unchanged. Instead of this, I could compute the gap with a sign that follows the throttle, but the absolute value says the same thing more simply. I'll also replace Time.fixedDeltaTime with Time.deltaTime, because this code runs in Update, and whatever it integrates per frame should follow the real frame time.

A test should clear the traffic, spawn a kamikaze, and place the player just behind it on the car's lower-trasversal side. It then forces the kamikaze state: kamikazeTime is now, the handbrake step is done, and kamikazeTrasv is 0.3 below the current Trasversal. After a short run, VehiclePhysicsSimple.traction should be clearly boosted, above 100, where the old code would give none.